Calling the async command through ICommand's Execute starts the task and then drops it. If that task faults, the exception goes unobserved and callers never find out. Callers need a way to be told when a command's task fails, so errors can be logged or shown to the user.

At present, ICommand.Execute casts the parameter to T and calls ExecuteAsync. It then discards the returned task, making it fire-and-forget, so a fault in the task raises nothing anyone can see. I want to take an optional Action<Exception> in the constructor, where onExceptionAction probably needs to be added to the signature next to canExecuteFunc. I store it in a readonly field, and a null value keeps today's behaviour. In Execute I keep the task and attach a continuation with OnlyOnFaulted. That continuation passes the AggregateException's InnerException to the handler, or the aggregate itself if there is no inner one.

I choose a continuation over making Execute async void, because an async void method would rethrow on the synchronization context and could crash the app. I guard against a null task because executeFunc might return null. Cancelled tasks do not reach the handler. Tests should cover three things: a faulting func calls the handler with the original exception, a successful or cancelled task does not call it, and a missing handler throws nothing.